Our UI screens are full of casts that add noise without doing anything. Anonymous click handlers are wrapped in an explicit delegate cast, and player colour values are cast to an unsigned integer wherever they go to icon loading or name colouring. These show up in the Nianshou rank, arena rank, friend lists, chat player info and the star and service war screens. They make the code harder to read and hide the real types. I want them gone everywhere while the screens behave exactly as they do now.

In ActivityNianshouRank the close button and the reward icons get their handlers as anonymous delegates wrapped in an explicit UIManager.UICallBackDelegate cast. Since m_pCallBack already has that delegate type, C# can infer the conversion, so the cast does nothing. The same goes for the player rows: data.color is passed through (uint) into UIIcon.Load and GameCommon.GetQualityColor. The same pattern is copied into UIChatPlayerInfo, UIFiendTuiJian, UIServiceWarOver1, UIServiceWarRank1 and 2, UIStarKaiCaiFriends, UIStarWarsRank, UIStarFriends and UIArenaRank. UIArenaRank also has a leftover AddLine((int)(0)).

Dropping the delegate casts is purely cosmetic. The colour casts need more care. Removing them is only sound if each color field's type already matches or implicitly converts to the parameter type of Load and GetQualityColor. That is probably uint, or the record types are being brought in line with it. If a field were a signed int, dropping the cast would either fail to compile or pick a different overload. So I need to check every record involved (SuggistOne, stKFSortFirstItem, the rank and friend entries) before touching the call sites. I also want all the call sites done in one pass, not just this file, so the convention stays consistent.

The closures' behaviour must not change. Each reward-icon handler still captures its own rewardItem, declared inside the loop, so every icon still opens its own item. No logic moves. The real check is that the build succeeds with the same overloads picked, and that a rank row still shows the same quality-coloured name and icon frame for a given colour value.